On the level-complete popup, the "rate" button and the button that moves on to the next screen do not appear where they should: they sit out of line with the rest of the popup's content. Both should sit together, side by side, and be clearly visible and clickable.

In the Scenes setup, the popup's text and image children (congratsFooter, congratsImage) are placed at x 17 and z -2 under popupObj. The rate button and the onward button are built as prefabs with a null parent, at (26, -24, -3) and (17, -24, -3). Because they have no parent, those coordinates are probably taken as-is wherever the prefabs get instantiated rather than relative to the popup. That would explain why they land off to the side and may be covered by, or sort oddly against, the popup's layers. I still need to check the spawning code to be sure.

I am only changing the placement, not how the buttons are built. Onward moves to (0, -16, -35) and rate to (10, -16, -35). They share one row, sit 10 units apart, and have a much more negative z, presumably so they draw in front of the popup. Their 6 by 3 size, Box colliders and click components stay as they are. I need to confirm that whatever instantiates rateButtonPrefab and specialButtonToGoToNextScreenPrefab uses the prefab position unchanged, or applies a parent offset that these numbers assume. I also need to confirm that the camera's clipping range still includes z -35. A test should check that both buttons appear on the completed-level popup without overlapping each other, and that each one can be clicked.